Every time AssignButtons runs on the map select buttons, it creates a fresh set of connector objects between buttons. Opening map select more than once stacks up duplicate connectors. Connectors should be created once per button pair, however many times AssignButtons runs.

AssignButtons loops from 0 up to one less than the smaller of buttons.Count and MapManager's maps.Count. On each pass it instantiates the connector prefab and parents it under this transform. Nothing records that connectors already exist. So the second call, and every call after it, instantiates the whole run again on top of the old objects. That is probably what happens whenever the player returns to map select.

I am adding a count field to the singleton. The loop starts from that count and bumps it on each pass, so it only builds connectors for pairs it has not built yet. If more maps appear later and the bound grows, the missing connectors are still added. I chose this over destroying and recreating all connectors because it is cheaper and leaves the existing ones in place.

One edge case remains: if the bound shrinks, extra connectors are left behind. That still needs a look. A test should call AssignButtons twice and check that the number of connector children under this transform stays at the bound.